The tests checking that the news list and the jobs list come back newest first copy the returned ids into a list before comparing them. That copy does nothing useful and makes the tests noisier. They should stay just as strict, with no extra steps.

In NewsListIsNewestFirst and the jobs/CORS test, the response is deserialized into an array. The code projects each element to its Id, calls ToList, and then intersects the result with the two seeded ids. The assertion compares that intersection, in order, against s[1].Id followed by s[0].Id. The ToList is not needed. The array is already fully read from the response before Select runs, so deferring the projection issues no second HTTP request. The projection is enumerated only once, when Assert.Equal walks the Intersect result.

I will drop the ToList and leave ids as a lazy projection over the array. Intersect keeps the order of its first sequence and removes duplicates, and that holds whether its source is a list or a lazy projection. So the check still means "our two seeded items appear, newest first, among whatever else the endpoint returns." The CORS header assertion in the jobs test is not touched. No other code needs to change, and the tests still pin the same ordering and filtering.